Two problems show up in the DTM library's range and linearization handling. First, the range check misreads a function result on machines with a non-English locale, because a decimal value turns into text with a comma that the invariant parse then gets wrong. Second, the linearization routine sets up its 33-point X/Y arrays but never fills them from the device's linearization table. It should use the device's real table values.

In the range check, `funcCall.InvokeFunction(...)` returns an object that goes through `.ToString()` and is then parsed with `NumberStyles.Any` and `CultureInfo.InvariantCulture`. `ToString()` uses the current thread culture, so a double like 1.5 can come out as "1,5". Under an invariant parse with thousands separators allowed, that may be accepted as a different number instead of failing. The fix is to format with the same culture I parse with, using `Convert.ToString(value, CultureInfo.InvariantCulture)`. That keeps the `TryParse` plus `IsNaN` check, so an unresolved function, which returns the `double.NaN` default, still counts as a failure. It also tolerates a null return, giving an empty string and a failed parse, where `.ToString()` would throw.

In the linearization path, `xData` and `yData` are allocated with 33 slots, but as far as I can tell they reach the height calculation still zeroed. I'll read the table from the variable store. The `LinTabX`/`LinTabY` arrays in the "LT" group sit at `arg.BlockNo + 127`, and I'll copy items `LinTabX0..32` and `LinTabY0..32` by `ValueDbl`. The +127 block offset is something I still need to confirm against how those variables are registered. If either lookup returns null, this dereferences and throws, so it's worth checking whether every device defines the table. A test should cover a locale-independent range parse, for example under de-DE, and that the arrays carry the stored table values.